The session screen's votes list lets a user select several votes and alter them together. That batch form is supposed to write the chosen type, phase, result, tally and notes onto every selected vote. Today the UI test suite has no test that drives this path from end to end. A regression here would leave some selected votes unchanged, or would save them only partly, and nobody would notice. I want a UI test that selects two votes of one session, alters them in batch, and checks that both are saved with the values that were entered.

The session UI tests already drive the app through the `NaLista` helper. It takes a sequence of steps, and each step returns true once it has done its work, so the helper can move on. Helpers such as `NovaSessao`, `NovaMateria`, `NovaVotacao` and `NovoTipo` create fixtures. `Tela.Item`, `Tela.Controle`, `Tela.Campo` and `Tela.Aberto` find the menu items and controls. `Escolher<T>` picks a combo-box entry by predicate. What is missing is any test of the batch-alter path from the votes list. That path is worth its own test because it differs from editing a single vote: a multi-row selection opens the `Votacoes.CadastrarView` form as a modal dialog, and that form then has to apply its values to every selected row.

I plan the steps in order. First, open the votes list from the session list through `AcoesVotacaoToolButton`. Second, find the `Votacoes.ListarView`, select rows 0 and 1 in `ListaGridView`, and click `AcoesAlterarToolButton`. The form opens modally, so a direct click would block the step runner. I'll post the click with `BeginInvoke` so the next step can answer the dialog. Third, wait until the `CadastrarView` exists, returning false until it does. Then fill the type, phase and result combos, set `FavorTextBox` to "5" and `ObservacoesTextBox` to "Em lote", and press `OkButton`. The last step passes once the form has closed, or once `ProgramaFixture.FecharMensagem` has dismissed a message box. Saving may or may not show a confirmation, and I don't want the test to depend on which.

There are edge cases. I create the two votes with different indices, 0 and 1, so the grid holds two distinct rows. The assumption that rows 0 and 1 are exactly these two votes depends on the list being scoped to this one session. That holds because the session is freshly created. The `TipoModel` items for type, phase and result are also created fresh, so the predicates match by id and nothing else.

The test reloads both votes in a new NHibernate session through `Tela.Sessao`, which avoids reading cached entities. For each vote it asserts the result id, the phase id, `Favor` equal to 5 and `Observacoes` equal to "Em lote". The type is set in the form but not asserted yet. I still need to check which property it maps to on `VotacaoModel` before adding that check. The test shouldn't need any production change, and nothing else has to change.